In this Excel interop interface, SendToBack and the Orientation property share DispId 134. Any client that binds late, by DispId, cannot tell them apart, so calling one may reach the other. SendToBack should carry its own DispId, matching the other shape interfaces, so that each member dispatches correctly.

Right now SendToBack is declared with DispIdAttribute(134), and Orientation further down carries 134 too. A comment above Orientation says they are distinguished only by vtable slot and that the declaration order must be kept. That holds for early-bound vtable calls. Through IDispatch, though, two members with one DispId collide, and which one wins is not something I want to rely on. The comment's advice keeps the collision in place rather than fixing it, so I'm not taking it. I'm changing SendToBack to 605, the value the other shapes use for it, and leaving Orientation at 134.

The Orientation comment should then just say that it alone holds 134 and that SendToBack has 605. I still need to check the remaining members of this interface for any other use of 605. A test should reflect over the interface and assert that every DispId is unique, and that SendToBack resolves to 605 and Orientation to 134.